The test helper that finishes an ending fails whenever the madness chest isn't earned, because it insists the free deal window appears. It should open only the earned chests, take the deal only if it appears, and then wait until the ending's buttons are available.

Right now `OpenChests` waits up to 300 for the ending to show its three `UIRewardSlot` chests and clicks them. It then asserts that `UIRewardDeals` shows within 30 and clicks the first `UIRewardDealSlot`. That assertion assumes the madness chest was always earned. In runs where it wasn't, no deal window comes, so the test fails for a reason that has nothing to do with what it is checking.

I'll keep the `RunUntil` wait but use its result as a condition rather than an assertion, and click the deal slot only when the window actually shows. A bare return after the chests would leave callers racing the ending's buttons. So I'll follow it with an assertion that `_okButtonGO` under the ending becomes active within 300. That gives every path, with or without a deal, a clear end state. The cost is up to 30 of idle wait when there's no deal, which is acceptable. The doc comment needs updating to say the chests and the deal depend on what was earned.